Assigning abilities to the hotbar is clumsy. Clicking a slot opens a separate "assign hotkey" page, and the only check we have after a restart is that the slot count holds. Players should be able to drag a spell from the Spellbook onto a hotbar slot, and drag one slot onto another to swap what they hold. Right-clicking a slot should show what it currently holds and offer "Clear slot". These assignments need to survive a restart for that character, just as the chosen number of visible slots already does, so a loadout is not lost between sessions.

Right now the hotbar test enters the world and clicks slot 1, which opens a page titled "ASSIGN HOTKEY 1" with a "Clear slot" button. It then sets the Action Bar to show 5 total slots, restarts, re-enters the same character and checks that button "5" is present. So the only thing proven to persist is the slot count. Nothing covers what a slot actually holds, and nothing covers the drag interactions I want.

I want players to assign spells by dragging them from the Spellbook and to rearrange the bar by dragging slot onto slot, with a swap when both slots are filled. Right-clicking a slot should bring up a small panel that shows its current content and has "Clear slot". I'd rather do this than keep the assign page and add more buttons to it, because dragging is how players expect a bar to work and it removes a whole modal step. The assignments also need to be stored with the character's preferences, next to the slot count, and reloaded when the character enters the world.

For the test, I can't hard-code pixel positions, because layout depends on the screen. I'll read positions from the console's "world" listing for a named part: the slot elements and the spell wells in the Spellbook each report where they sit on screen. The UI probably needs to expose those names, which is more work outside the test file. I'll also add a helper that right-clicks a slot and reads the "Current: … /" text. It presses Escape first so that no earlier panel steals the click. The edge cases I care about are a swap where both slots are filled (Firebolt in 1 and Frost Shard in 3 should end up reversed), clearing a slot so it reads "Empty", and a drag from the bar that happens after the Spellbook has been closed.

The test should show that after the drags slot 1 holds Frost Shard and slot 3 holds Firebolt. After "Clear slot" on slot 3 it should read Empty. After a restart, slot 1 should still hold Frost Shard and slot 3 should still be Empty, alongside the existing check for five slots. I'll rename the test so it says what it now covers. The Spots helper uses LINQ's Select over regex matches, so the file needs the System.Linq import.